The Deutsche Post ProdWS client only exposes the product list operation through its service contract, so callers have to build an empty request object or cast to the port interface to fetch it. The client should offer a plain, parameterless call to retrieve the product list, in both synchronous and asynchronous form.

Right now the client class implements getProductList and getProductListAsync explicitly on ProdWSPortType. Those implementations are explicit interface implementations, so they are hidden from the public surface of the client. The request type, getProductListRequest, carries no caller data. That means anyone who wants the product list has to cast the client to the interface and create an empty request themselves. The other operations in this namespace probably already have friendlier public wrappers, and this one lacks them.

I plan to add public getProductList() and getProductListAsync() methods to the client. Each one casts this to ProdWSPortType and forwards a new getProductListRequest. They return getProductListResponse1, or a Task of it, unchanged. I am not changing the explicit interface implementations, so the contract and wire behaviour stay the same. A test should check that both wrappers reach the same interface call and hand back its response as-is.